Looking at a spawn bed and pressing the use key does nothing, so a player can never claim it as a spawn point. Using an interactable block should run its activation, so the bed becomes the player's spawn point unless another player already owns it.

BlockInteractable already has an OnBlockActivated override that first checks CanInteract and then acts on the command index. The use key probably only dispatches through the commands that GetBlockActivationCommands returns. BlockInteractable does not override that method, so presumably nothing is offered and OnBlockActivated is never reached. I'll give BlockInteractable one "use" command, so that pressing use arrives as index 0. I keep the array in a field rather than building it on every focus query. I put this on BlockInteractable rather than only on the spawn bed, because every interactable block wants the same single action. The CanInteract guard still decides the outcome, so a bed owned by someone else stays off limits.

The respawn flow is changing alongside this: the respawn window now opens on death and EntityPlayer.Respawn places the player. The test should pin down the ownership rule. While another player's SpawnPoints contain the bed, pressing E leaves the local player's spawn points empty. Once that player's list is cleared, pressing E makes the bed the local player's only spawn point.